The restore window mishandles stopping. If the user confirms closing while a restore is running, the app exits at once, before the restore manager has put the item it was working on back in the queue, so that item can be lost for the next run. A resume or restart that comes soon after a stop is also silently dropped, because the manager is not yet idle. Closing should wait until the current item is safely back in the queue. A start after a stop should run once the manager is idle, unless another stop has come in the meantime.

Right now StopAllManagersAsync only asks m_RestoreManager to stop. The manager then puts its current item back in the queue and reports RestoreEnded with a Cancelled error, but that happens later. Only CancelRestoreImplementation waits for it, by polling WorkingState for Idle every 100 ms before it empties the queue in a TransactionScope. The window's Closing handler calls App.ExitApplication straight after the OK, so the requeue can be cut off. StartAllManagersAsync just calls StartAsync. If that call lands while the manager is still winding down, its run returns at once and the start is lost.

I want one idea of "stopped and idle" that everything shares. I'll keep it as a Task field, m_Stopped, set to Task.CompletedTask at first. A stop replaces it with a polling wait until Idle. A start first awaits the snapshot it took, then calls StartAsync only if m_Stopped is still that same task. That way, a stop issued while the start waits wins over the start. It is better than copying the poll loop into each caller, and better than making the start poll on its own, which could not tell that a newer stop had come in. I'll add StopAndWaitUntilIdleAsync, which stops the restart timer, stops the manager and awaits m_Stopped. CancelRestoreImplementation uses it in place of its inline loop, keeping its order: wait first, then empty the queue.

The window handler also has to change. Because it becomes async void, it must set e.Cancel = true before its first await, both on Cancel and on OK. On OK it awaits StopAndWaitUntilIdleAsync and only then calls App.ExitApplication. The shutdown path, which skips the confirmation, still goes straight to ExitApplication.

Tests should pin down three things. A start issued right after a stop really starts once the manager goes idle. A stop that arrives while a start is waiting keeps the manager stopped. A confirmed close leaves the in-progress item back in the queue.